In the grave-despawn check, the local holding the grave's network view is named `zNet`, as if it were the networking manager rather than this grave's `m_nview`. The name misleads anyone reading the owner and validity checks, so it should describe what the local holds. Behaviour must not change.

The patch reads `__instance.m_nview` into a local called `zNet`. It then checks that the local is non-null, valid and owned. It also checks that the container exists, isn't in use and holds zero items. When all of that holds it calls `DeathRun.OnGraveEmptied`. The name `zNet` suggests the global network object, but the value is the grave's own network view. A reader could easily think the ownership check is about the server and not about this grave. Renaming the local to `nview` matches the field it comes from and reads correctly in every clause of the condition.

This is a rename within one method, so the condition, the try/catch and the log message stay exactly as they are. The same kind of cleanup is happening elsewhere. Single-letter or snake_case locals such as `c` and `origin_source` become descriptive camelCase names, and a local that holds a book or a shown item gets named for what it is. No test should change. The existing behaviour, that `OnGraveEmptied` may fire more than once for an empty, unused, owned grave, simply carries over.